The provider pool has several robustness problems. Constructing it with a null provider type throws a null reference. Instances are loaned from several threads without guarding the shared loaned-items table. When the pool is disposed, a timeout callback that was already queued throws ObjectDisposedException on a timer thread, which can bring down the process. The pool should tolerate all three cases quietly.

Right now the constructor reads type.FullName without checking type, so a pool built without a resolved type fails right away. I'll store a null type name in that case and keep the type itself as given. In the loan path, both branches put the borrowed instance into poolLoanedItems_. One branch reuses a pooled item and the other creates and initializes a new one. Neither guards the insert, so two threads borrowing at once can corrupt the table. I'll wrap each Add in a lock on poolLoanedItems_.SyncRoot. That fits the collection's existing SyncRoot rather than adding a new lock object. The other places that read or remove from that table, including the snapshot in TimeoutCallback, still need a look to confirm they take the same lock.

TimeoutCallback checks isDisposed_ and throws. That is wrong for a timer callback: it runs on a thread-pool thread, so nobody catches the exception. A callback queued just before Dispose is a normal race, not a misuse. The fix is to return early. The provider and BufferedLogProvider timer callbacks get the same treatment. Tests should cover building a pool with a null type, concurrent borrowing with no duplicate-key or corruption errors, and calling the callback after Dispose without an exception.